We want to pull our company's data into Power BI through the existing API, but there is no way to get report data out in a shape Power BI can load. Each report type should return one table of the latest rows, capped at 60000. Four reports are needed: the sales register, the purchase register, stock balance per item and location, and ledger postings with separate debit and credit columns. The caller passes its own company code, which must match the logged-in company, and the subscription must be in force. Cancelled entries should be left out.

Right now the report-type enum in the shared general project exists but has no members, and this server class has nothing that serves report data for Power BI. The class already has what I need: extended API data from the call context, the company basic setup, a subscription-expiry check, `GetMiscParam` for parameterised queries against the online database, and `ABConvert.DataTableToJSon` for returning a table as JSON. So the work is a new internal method in its own region. It returns the usual `ABServiceRetObject`, and its errors follow the patterns the other methods use.

I check the caller first. If the extended data is missing I return the default error object. If the subscription has expired I return `SubscriptionExpired`. The company code the caller passes (the parameter is spelled `comapny_code`; why is unclear, but I keep that name in the signature and the error message) has to match the code from `GetCompanyBasicSetup`. The match is trimmed and case-insensitive, and an empty or blank code is rejected. Every query still filters on `apiData.company_id`, so the code check only confirms intent. The row cap works like this: a non-positive value or anything over 60000 becomes 60000, and any other value is used as given.

For the sales and purchase registers I don't want to hard-code voucher-type numbers. Instead I walk `AbMenuMaster`, keep the values whose table name from `FABUtilityService.GetTableName` is `tr_invoice` and whose `ToModuleType()` matches Sales or PURCHASE, and inline their hash codes into an `in (...)` list. That way any new invoice voucher type is picked up automatically. If the list is empty, the `in ()` clause would be invalid SQL, so I return Success with "Data Not Exist" instead. The query joins party and location with left outer joins so invoices without a party or location still appear. Rows are ordered by date and number, newest first.

Stock balance sums `et_stock` quantity, counting it as positive when `ri_tag` is Receipt and negative otherwise. It is grouped by item code, item name and location name, and ordered by item name and location. This report is a snapshot, not a "latest" list, so the limit only cuts off the tail. Ledger postings split `amount` into debit and credit columns based on `debit_credit` and are ordered by date only, so rows on the same day come back in no fixed order. All three queries treat a null `cancel_flag` as not cancelled. An unknown report type returns InvalidInput.

The enum needs the four members with fixed values 0 to 3, because callers send the number. This method is probably not reachable yet. A public service operation that forwards to it still needs wiring, and that needs a look. I should also confirm that the database driver accepts a bound parameter for `limit`. The `ifnull` usage suggests MySQL, where a bound parameter there is normally fine, but I should check how `QueryParamML` binds Int.

Tests should cover these cases. A mismatched, blank or differently cased or padded company code. Caps of 0, negative, 60000, 60001 and a small value. An out-of-range report type. Cancelled rows being excluded from every report. The stock sign for receipts versus issues. The debit/credit split. An empty result giving Success with "Data Not Exist", and an expired subscription short-circuiting before any query runs.